The EffectManager wrapper's ApplyPlantEffect cannot call into the native game. Nothing resolves the method info pointer that the call needs, so mod code that applies a plant effect through this wrapper cannot work. Plant effects should apply through the native method the way other wrapped calls do.

ApplyPlantEffect builds a stackalloc array of two IntPtr arguments for plant and effect, and it goes on to invoke the native method. That call needs a method info pointer, and EffectManager never resolves one. It is a static partial class with no static constructor and no field holding the method pointer, so the invoke has nothing valid to target. I'll add a static readonly IntPtr field and a static constructor that fills it.

The usual wrapper pattern keys the class pointer through Il2CppClassPointerStore<T>. A static class can't be used as a type argument, so that option is out. Instead I'll look up the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", an empty namespace, and "EffectManager", and keep the result as a local. I'll note that reason in a comment. Then I'll run il2cpp_runtime_class_init and resolve the method with GetIl2CppMethod: non-generic, returning System.Boolean, taking Plant and BaseEffect. The invoke should probably reference this field, which still needs a check. A test should call ApplyPlantEffect and confirm the resolved pointer is non-zero and the boolean result comes back.